The XML doc comments on the update file-kind enum members (Plain, HalfOfGarlic, Core, Separate) are squeezed onto one line each, unlike the multi-line summary style on None and elsewhere. Reformat them to match, for consistency and easier reading, without altering their wording or meaning.

The enum in Gaffeine.Data.Models.Update documents None with a summary block split over several lines, but Plain, HalfOfGarlic, Core and Separate each carry a single-line summary. This is purely a style mismatch. I expand each one into the opening tag, the text on its own line, and the closing tag. The wording stays exactly as it is, including the escaped "&lt;name&gt;.dlt" in HalfOfGarlic's comment. That escaping has to survive so the XML doc output still renders the angle brackets correctly.

The member names and their values 0 through 4 stay unchanged, so serialization and any code that compares these values are unaffected. Other files probably receive the same reformatting, so I keep the layout identical to theirs. No behavioural test applies. A successful build with XML documentation generation enabled, and no new doc warnings, is enough to check the change.